The holiday info request (ID_C2S_REQ_GET_HOLIDAY) has its message lock tied to the holiday reward reply instead of the holiday info reply. When the client asks for holiday info, the lock therefore does not release on the matching response. The lock should release when the holiday info reply arrives, so holiday info requests behave like other paired requests.

Right now the setup code registers handlers for ID_S2C_RES_GET_HOLIDAY (ReceiveGetHolidayInfo) and ID_S2C_RES_GET_HOLIDAY_REWARD (ReceiveGetHolidayReward). It then calls SetMsgIDLockMap so that ID_C2S_REQ_GET_HOLIDAY waits on ID_S2C_RES_GET_HOLIDAY_REWARD. The comment even says the lock waits for the reward reply "rather than" the info reply, but that pairing looks wrong. Judging by the names, the request for holiday info is answered by the holiday info reply. The reward reply probably belongs to a separate reward request. With the current mapping, a holiday info request probably stays locked until some reward reply happens to arrive, or until whatever timeout the lock mechanism has.

The fix is to map ID_C2S_REQ_GET_HOLIDAY to ID_S2C_RES_GET_HOLIDAY and rewrite the comment to match. I leave the two handler registrations as they are. I still need to check whether the reward request has its own lock entry somewhere and whether any code relied on the old pairing. A test should send the holiday info request and assert that the lock clears on ID_S2C_RES_GET_HOLIDAY and not on the reward reply.